Header-and-description controls in the Forms control library place their image and text flush to the top or bottom edge with a fixed inset. The wanted outcome is for them to always sit vertically centered. Top and bottom placement should no longer be offered, so layouts look consistent.

Right now the `Align` helper takes a `VerticalAlign` and an element height. For Middle it returns (ClientSize.Height - height) / 2. For Bottom it returns ClientSize.Height - height - 8. Anything else falls through to a fixed 8. Both `_imageVerticalAlign` and `_textVerticalAlign` default to Top, so out of the box everything hugs the top with that 8‑pixel inset. Since only centered placement is wanted, I'm reducing the `VerticalAlign` enum to Middle. `Align` then always returns the centered offset. I'm keeping the `align` parameter and the two fields rather than ripping them out, so the call sites and any exposed properties keep compiling unchanged. I'll add a short comment in `Align` noting that Middle is the only value.

One edge case: when the element is taller than the client area, the offset goes negative. That already happened with Middle before. Dropping Top and Bottom is a breaking change, so designer-serialized forms and other code that assign `VerticalAlign.Top` or `VerticalAlign.Bottom` probably need updating, and I still need to search for them. A test should check that `Align` returns (ClientSize.Height - height) / 2 for both the image and the text, including when the client height is odd.